Repeatedly playing sounds such as the dial tone leaks resources. Each play opens the wav file again and never closes the previous one. Stopping a sound never releases its output device. Over time, file handles and wave output devices pile up, and the wav files stay locked.

Separately, if a device update or the default audio profile activation throws, the audio service's lock is never released, and all later audio calls hang.

Activating the default profile can also leave other profiles marked active at the same time.

Playback, locking and profile activation should all leave the service in a clean state.

Today, playing a wav with a given id opens a new WaveFileReader, wraps it in a LoopStream, and looks up `_runningWavPlaybacks`. If a WaveOut already exists for that id, it takes that object and initialises it again with the new stream. The previous reader is never kept anywhere, so it is never disposed. Stopping calls `waveOut.Stop()` and removes the dictionary entry, but it never disposes the WaveOut. So each dial-tone cycle leaves an open file handle, and each stop leaves an undisposed output device. Re-initialising a WaveOut that may still be playing is also probably fragile.

I want every playback to own its resources and release them. I'll keep the reader for each id in a second dictionary, `_runningWavReaders`, next to `_runningWavPlaybacks`. I could hang on to the LoopStream and dispose that instead, but I'm not sure LoopStream passes disposal down to its source. Holding the reader directly avoids that question. When a playback for the same id already exists, I'll call the existing stop path instead of reusing the WaveOut. That stops and disposes the old device and reader, and then a fresh WaveOut is added. The stop path checks the two dictionaries separately, so a reader without a matching WaveOut, or the reverse, still gets cleaned up. The comments about reuse need to say "replace" instead. The comment saying the loop flag has no effect describes current behaviour, and I'm leaving it alone.

Second, several methods call `s_mutex.Wait()`, do their work, and then call `Release()` in straight-line code. These are the device-list change handler, `ActivateDefaultAudioProfile`, and `UpdateDefaultCommunicationDevice`. If `UpdateDevices` or `InternalActivateDefaultAudioProfile` throws, for example because a device disappears mid-enumeration, the semaphore stays taken. Every later caller then blocks forever. Wrapping the body in try/finally fixes that without changing the normal path. Other methods in the file probably use the same Wait/Release pattern, and they still need a look. I also need to check that nothing inside these bodies waits on `s_mutex` again, because that would already deadlock.

Third, when the default profile is activated, the code sets `newDefault.Active = true` and raises the clone update, but other profiles keep their active flag. I'll call `AudioProfile.DeactivateAllAudioProfilesExcept(newDefault)` before raising the event, so listeners see a consistent state. I still need to confirm whether that method raises its own change events for the profiles it deactivates.

There are edge cases. The stop call happens while the play path is already running, so if stop is marshalled to the dispatcher or takes a lock, I must make sure that doesn't reorder things or re-enter the lock. Disposing a WaveOut right after `Stop()` is normally fine, but a late playback-stopped callback could still touch the reader. I'll dispose the WaveOut before the reader. Using `_runningWavReaders[id] = reader` instead of `Add` guards against a leftover entry.

Tests should cover these points. Playing the same id twice should leave exactly one WaveOut and one reader tracked, with the first reader disposed. After stopping, the wav file should be free to open exclusively or delete. If `UpdateDevices` throws inside one of the locked methods, a following call should not hang. Activating the default profile should leave it as the only active one.